Updating or deleting several channel metadata entries in one call does not work. When a channel's Host, Password and From are modified together, every entry after the first is checked against the wrong stored record. Deleting two metadata entries in one call also fails. Multi-entry calls should behave as if each entry had been processed on its own, including keeping masked encrypted values and writing history.

In the modify path, `canalMetadataViejo` is loaded with `mContexto.CanalMetadata.Find` only while it is still null. So it holds the first entry's old record for the whole loop. The `Encriptado` comparison and whatever follows it, such as how a masked "******" password is handled and which previous value goes to history, then run against the wrong row for the second and later entries. The fix is to look up the old record on every iteration using that entry's own `IdCanalMetadata`, rather than resetting the variable somewhere else.

In the other loop, probably the delete path, `dbTransaction.Commit()` sits inside the success branch, so it runs once per item. A second item then tries to commit a transaction that is already committed. I'll move the commit so it runs once, after the loop, and leave the existing handling that adds failed items to `pValidaciones` unchanged.

The test should create a mail channel and then modify Host, Password (sent masked and encrypted) and From in one call. It should check that the password still holds the encrypted "secreta" and that the history row for From keeps the old "seven@psig.test". It should then delete Host and From together and assert that neither row remains.